The LCA calculation in CalreBex still talks to the QNG data administration through two members whose names say nothing: a one-letter method that selects the QNG definition version and a one-letter property that holds the active table with the electricity dataset ID. The data administration now exposes these as `SetVersion` and `activePValueTable`, and the QNG parser is being moved over as well. This calculation code has to follow so the project builds again. Every result has to stay exactly the same, and a reader should be able to tell what each call does.

Right now the calculation entry point calls `DataAdmin.b(pBuilding.InputEnEV.enumVersionQNGDefinition)` under the comment "Read data if not already done!". Later it reads `DataAdmin.g` in several places. In the energy-source loop, `g` is passed whole into `CalculateImpactEnergyDemandB6_1`. Its `DatasetID_Electrical` is the condition that gates `B6_2` and `B6_3` for the electricity dataset. The same ID, resolved through `GetRechenwertByCode`, feeds those two steps, the `B6` total after the loop, and `CalculateRequiredMaximumImpactsNonResidentialBuildings`. Nothing in `b` or `g` tells a reader that one picks the definition version and the other is the active value table.

The data administration is getting descriptive names. `b` becomes `SetVersion` and `g` becomes `activePValueTable`. The QNG parser already reads `dataAdminQNG.activePValueTable.DatasetID_Electrical` when it adds the `"id_Electrical"` entry. Once the old members are gone, every use of `b` and `g` in this file stops compiling. So I replace them one for one: the version call, the table handed to `B6_1`, the `strQNGCode` comparison, and the four `GetRechenwertByCode` lookups.

I could keep the old names alive as thin aliases on the data admin, so this file would need no edits. I won't do that. It leaves two names for the same thing, and the cryptic one would keep spreading. A straight rename keeps the call graph identical and is easy to check by reading. I'm also not restructuring anything while I'm here, for example looking up the electricity record once and reusing it. That would mix a behaviour-neutral rename with a real change, and the order matters: `B6` has to run after the loop fills the per-source `B6_1` values.

A few things have to stay untouched. The literal `"b 1"` passed to `GetRechenwertByCode` in the non-residential branch is a dataset code, not the old method `b`, so a blind textual replace of `b` would break it. The null handling stays as it is. The parser's comment says a lookup can come back null when the table has no entry for the electricity ID, and the call sites here pass the result on unchanged. I'm not adding guards. The residential and non-residential branches and the base amount step stay as they are.

Other files move at the same time. The parser switches to the new member name. It also moves to the new data model enums, the `P58Enums` boiler and biomass burner types, compared as `short`, and to numeric error codes in `TriggerError`. The P58 calculator does the same with its error calls. I still need to search the whole solution for any remaining `.b(` or `.g.` on the data admin types. That includes both the static `DataAdmin` used here and the instance held by the parser, in case other modules call them too.

A test should run a residential and a non-residential sample building through this calculation and confirm the LCA results match the values from before the rename, including the `B6`, `B6_1`, `B6_2` and `B6_3` figures. It should check that `B6_2` and `B6_3` are filled only for the source whose `strQNGCode` equals the electricity dataset ID. It should also run each supported `enumVersionQNGDefinition` through the version call, so that a different definition still changes which electricity dataset is picked.